The clan screens check server error codes as bare numbers: 0 for success, 102 for a user already in another clan, 107 for a full clan. Only comments explain them. The codes should have readable names that are shared across the clan screens, so each branch is self-explanatory and the screens can't drift apart.

In the application row's result handler, `respond.Code` from `ClanErrorResponds.ParseResponds` is compared against 0 for success. On failure it switches on 102 and 107. For 102 the row asks the controller to remove the application, shows the error and destroys itself. For 107 it keeps the row and unlocks the buttons. The same literals appear in the error view that maps 102 to "Error/IsOtherClanMember" and 107 to "Error/ClanIsFull", and in the clan list handler that returns early on a non-zero code. Replacing the literals with named members such as `ClanErrorCode.OK`, `UserAlreadyInClan` and `ClanFull` removes the need for the trailing comments. Updating all three places together keeps them consistent.

This only works if `respond.Code` and the `ShowError` parameter already have the enum type, or are changed to it. Otherwise the `case` labels won't compile against an int. I still need to check how `ParseResponds` fills `Code`. Any unknown server code must still fall to the default branches rather than fail to parse. Behaviour should not change. A test should pin down that 0, 102 and 107 still parse to the named values, and that each branch reacts as before.